In UninstallUserFiles, the local variable holding the path to avaFactory.db is named userContentPath. That suggests it points to user content, not the database file. Rename it so it clearly names the database file and the method is easier to follow. Behaviour must stay the same.

UninstallUserFiles builds the path to avaFactory.db from Application.StartupPath and stores it in userContentPath. It checks that the file exists, runs the Delete*Preview helpers whose paths come from the database rows, and then deletes the file. The comment already says the database must be read before it is deleted. A name like userContentPath hides that this variable is the database file itself, and it blurs the line between the database and the user files being cleaned up. I'll rename it to dbFilePath.

This is a pure rename inside one method. The variable is local, so only its declaration, the File.Exists check and the File.Delete call need updating, and nothing outside the method is touched. The existence check, the order of the preview deletions and the later cmd-based deletions all stay as they are. No new test is needed beyond confirming that the project still builds and the uninstall still removes the database after the preview files.